Some helper methods in the TVAMS.UTIL utilities carry casts that do nothing, plus a fully qualified Bitmap type name. The noise makes the image-resize and number-to-letter helpers harder to read. Tidy them up without changing behaviour, so later edits are easier to review.

The number-to-letter helper computes its character from (int)'A' + number - 1. In C# a char in arithmetic already promotes to int, so the explicit cast adds nothing. The method maps 1 to "A" and has no range check, so 0 gives "@" and 27 gives "[". Removing the cast keeps all of that, including the unchecked edge cases, because the result is still cast back to char. The resize helper builds a System.Drawing.Bitmap by its full name, even though the plain Bitmap name is clearly usable in the file: the method's own declared variable type is Bitmap. It also casts b to Image twice, once when passing it to Graphics.FromImage and once on return. Bitmap derives from Image, so both casts are implicit.

I'm only dropping these redundancies. I'm not reworking the Graphics handling into a using block, because that is a separate change. The caller still owns the returned bitmap, and the source image is still not disposed. Existing tests should pass unchanged. It is worth pinning that 1 maps to "A", 26 to "Z", and that the resize returns an image of the requested Width and Height.